Timestamps from UnixNow() change with the machine's time zone. They come out shifted by the local UTC offset, so the same instant gives different values on different hosts. They should be true Unix time. The month table also misspells October as "okt", and it should read "oct".

UnixNow subtracts the 1970-01-01 epoch from DateTime.Now, which is local wall-clock time. The existing comment even says the result includes the machine's UTC offset. So any host not on UTC produces seconds that are off by its offset, and the error moves with daylight-saving shifts. The fix is to subtract from DateTime.UtcNow. I could construct the epoch with DateTimeKind.Utc or use DateTimeOffset.ToUnixTimeSeconds instead. But the subtraction only looks at ticks, so switching the source of "now" is enough, and it keeps the double return type and the sub-second precision callers get today. I'll rewrite the comment so it no longer describes the offset behaviour. Callers that were compensating for the offset probably need a look.

Separately, the Months array has "okt" where every other entry is an English abbreviation, so "oct" replaces it. How ToEmailDate and other code use this table still needs checking, since anything matching on "okt" would break. A test should check that UnixNow stays within a small tolerance of UTC-based epoch seconds and that Months[9] is "oct".